The billing loops that look up a service's timeout in LimitList call their loop variable MyTemp, which says nothing about what it holds. Rename it so the code reads as a timeout configuration lookup, with no change in charging behaviour.

Both branches of the chargerMode check walk LimitList with a TimeOutSetDataType variable named MyTemp. They match its name against s.ServiceName, take its TimeOut as LimitTime, and then compute s.number. In mode 1 the unit is s.serviceTime; otherwise the unit is 60, and half a unit is added when the remainder exceeds LimitTime. The name MyTemp hides the fact that each item is a per-service timeout setting. I'll rename it to config in both loops. The loops are kept apart on purpose, because merging the two branches would be a logic change and not just a naming fix.

This is purely a local rename inside each foreach, so no other reference changes. I still need to check that no other local called config is in scope in this method. The same cleanup is being done in the parameter and staff-kind code. Existing billing tests, if any, should give the same s.number results both when a service's remainder is above LimitTime and when it is not.